When a map point has no device behind it, its graph is built from an empty placeholder machine that still carries a status from the old status names. That placeholder should get the neutral default status, matching the status set the rest of the survey code now uses.

When no measured machine matches the point, this code builds an RssiDataObtainedByMachine with a zero IP address, the point's Ethernet address and one empty graph collection passed twice. It takes the status from point.Device, or uses DeviceStatus.NotRegistered when there is no device. The data layer is moving to the Scanned, NoData, NetworkError and WaitScan names, and NotRegistered probably no longer fits that set. So the fallback should be Device.DeviceStatus.Default. I do not want WaitScan: a new Device starts in WaitScan, which means it is waiting for a scan. A point with no device is not waiting for anything, so the neutral Default is the honest value.

When point.Device is not null, its status still passes through unchanged. Other uses of NotRegistered in the views or converters still need a look. A test should check that a point without a device gets Default and that a point with a device keeps its own status. That test probably needs WPF, which the current rules tests avoid.